In the medal classes, the local variable that holds the rank label ("Bronze", "Silver", "Gold", or "Platinum" for the boss medal) is called `neededLevel`. That name suggests a target the player still has to reach. Really it is the rank just unlocked, shown in the "… unlocked!" message. It should be renamed so the code reads correctly, with identical behaviour.

In the status-text method of BombingMedal, a switch on `curLevel` assigns "Bronze" for 1, "Silver" for 2 and "Gold" otherwise. When `didProgress` is set, the translated string plus the translated "unlocked" and "!" is returned. Otherwise the method returns the kill tally against `goals[curLevel]`. The name `neededLevel` reads as if it were the next goal, which invites someone to tie it to `goals[curLevel]` by mistake. It only labels a rank, so I'm renaming it to `rankName`. The switch cases and the returned strings stay exactly as they are.

The same block is copied into KillsMedal, HealthMedal, AccuracyMedal, AllyProtectMedal, AceMedal and BossMedal, whose default is "Platinum". I'm renaming it in all of them so they stay consistent. Pulling the switch into MedalBase is tempting, but BossMedal's extra case makes that a separate refactor. Since behaviour is unchanged, a check that the unlock message still reads "Bronze unlocked!" style text is enough.